The extractor test clicks the Extract button by sending a synthetic pointer-down straight to its GameObject. That skips the path a real player uses: the cursor is moved by mouse delta, hovers the button on the world-space canvas, then takes a left click. A break anywhere in that chain would go unnoticed. The test should drive the real cursor instead.

Today the test looks up the Pigeon.Button on the extractor's canvas and calls Host.SendPointerEvent with a Down event, then runs 90 frames before it checks that the progress bar is partly filled. Nothing in it proves that the cursor's screen position maps onto the world-space canvas through the player's camera. It also does not prove that hovering or the mouse button work there. I will first let the camera settle for 60 frames. Then I set M.delta for a single frame so the cursor jumps to a target, and clear it again. The delta is the screen offset divided by the cursor parent's lossyScale.x and by player.cursorSensitivity, because the cursor adds Delta times its sensitivity to anchoredPosition.

A small helper does each move and then asserts the cursor landed within 0.5 of its target. I move off the button first, to (1500, 800), and assert Hovered is false. That rules out a button that is always hovered. Then I move to the button's position from camera.WorldToScreenPoint and assert Hovered is true. Tap left button. To keep the timing the same, the tap plus the 88 remaining frames should add up to the old 90; that assumes Tap runs two frames, which still needs a look. The progress range check and the later checks do not change.